Units with the Squires of Fires formation deal less fire damage than they should to targets that are not Burning. The formation's bonus is meant to be cancelled out only when the target is Burning, because the Burning status already adds that same bonus. Non-Burning targets should take normal fire damage with no penalty.

Right now, in the damage path, any Fire-type hit from an attacker whose formations include SquiresOfFires subtracts the formation's scaling number from statusBasedMultiplier. The comment says this offsets the bonus that DamageAdjustmentsFromStatus adds against Burning targets. The subtraction, though, does not check whether the target is Burning. So against a non-Burning target there is nothing to offset, and the attack simply loses that amount.

The fix is to make the subtraction depend on the target being Burning. I have to read that state before calling DamageAdjustmentsFromStatus, because that call might change the target's status. If it does, asking _statusHandler.HasDebuff(Debuff.Burning) afterwards could give a different answer than the one the bonus was based on. I probably should confirm whether it does. Capturing the state first into a local wasBurning is safe either way. The BludgeonCompany scaling and the later execute overwrite stay as they are. A test should pin down that a Squires fire hit against a non-Burning target is no longer reduced, while a hit against a Burning target still nets out the same as before.